The R75 client class is hard to read and maintain. Its constructor parameter is misspelled as isProcuctionEnvironment. Locals carry meaningless names such as str, num1, flag, felt1 and felt2. The code is full of redundant casts like (object) on log calls and string concatenations, (Stream), (XmlWriter) and (Binding). It also keeps using directives it barely needs. Please make it read like normally written C#, with the spelling fixed to match the base client. Behaviour must not change: the same log messages, the same returned error strings, the same SOAP client setup and the same XML output.

Right now the R75Client constructor takes a parameter called isProcuctionEnvironment. It passes that to its base, picks the endpoint address with it, and chooses GetProdCert or GetTestCert for the service's default certificate. The same misspelling is on the SKATClient base constructors, so I'm fixing the name on both sides at once and keeping it consistent. It's a positional parameter, so callers aren't affected unless someone passes it by name. I still need to check that nobody does.

The rest of the file is noise that hides the logic. Every Log.Info, Log.Error and Log.Debug call wraps its argument in (object) and often casts inner operands to object as well. The constructor builds a CustomBinding into a local and then casts it to Binding just to pass it along. It also creates a MyEndpointBehavior local only to cast it to IEndpointBehavior. HentR75 returns a variable named str, tracks the fault count in num1 and "has errors" in flag, and juggles felt1 and felt2 in the field merge loop. I'm renaming these to errorMessage, svarStrukturCount, hasFejl, firstFejl, felt and existingFelt. The Danish domain words stay, to match FejlStrukturType and BeloebFelt.

I'm deliberately not restructuring anything: no pulling the repeated ValutaKode suffix logic into a helper, and no merging SerializeAsXml with SerializeAsXmlAssumingBom, even though both invite it. Mixing that into a rename-and-decast pass would make it much harder to confirm behaviour is the same. This pass only touches names, casts, usings, explicit type arguments and two single-use locals.

Each removed cast has to compile to the same thing. String concatenation with a non-string operand calls ToString whether or not it's boxed explicitly. So "Code: " + ex.Code, "Reason: " + ex.Reason, the PublicKey lines and the TransaktionTid line produce the same text. The log methods probably take object, so a string argument still binds to that overload, and Log.Error(ex) still binds to the single-argument form; I'll confirm that against the logger interface. In RemoveUtf8ByteOrdermarkIfFound, comparing two bytes already promotes both to int, so dropping the (int) casts changes nothing. Calling Skip and ToArray directly on the byte array still infers byte. Calling ValutaKode.ToString() on the enum value gives the same name as the boxed call. In the merge loop, foreach over felter with a BeloebFelt iteration variable keeps its implicit cast. Adding a BeloebFelt to the List of Felt needs no cast. Returning felt from OverfoerStrukturTilFelt upcasts implicitly.

After the casts go, System.ServiceModel.Channels and System.ServiceModel.Description are no longer needed, because Binding and IEndpointBehavior are never named. CreateCustomBinding's result still converts implicitly to the generated client's Binding parameter, and Behaviors.Add still accepts MyEndpointBehavior. I need to make sure overload resolution on the PersonKontrolOplysningHentServicePortTypeClient constructor picks the same overload without the explicit Binding cast. The related cleanup elsewhere renames ValueSpecifid to ValueSpecified, and every caller of that helper still needs a look. Files I'm not touching here may still use the old names.

Since this should be behaviour-neutral, a test should pin down observable output rather than structure. HentR75 should return the same errorMessage for a fault and for a response whose SvarStruktur is non-empty, using the first FejlIdentifikator plus FejlTekst. It should merge response fields into existing BeloebFelt entries by FeltNummer and append new ones otherwise. Non-DKK amounts should keep their currency suffix. SerializeAsXmlAssumingBom should still strip a leading UTF-8 preamble and leave other byte arrays alone. A build with warnings as errors should also show that no using I drop was still in use.